The test for the net pay of an employee paid by bank sets up its own bank pay item 501 and links it to the employee's account records with hand-written SQL. This duplicates setup that the shared month-cycle test helpers should already provide, and makes the test brittle to schema changes. The test should rely on the standard fixture so every test sees the same pay items and bank details.

Right now the test calls MonthCycleTests.Nomenklaturi and then inserts a row into pera itself: code 501, type t49_BEZKP_TYPE, named "По банка". It then calls Pero.InitNachUdr, creates an employee with NovSlujitel while keeping the returned kadID, and inserts into schet_pera a bank link with an IBAN and BIC for that employee's schetovodna record. These raw inserts repeat what the shared setup is probably meant to provide, and the column lists and flags are copied by hand, so they break whenever the schema or helper changes.

The fix here is to take this setup out of the test and have it come from the fixture. I need to check that Nomenklaturi defines item 501 with type 49 and that NovSlujitel attaches it to the new employee's records. If they don't, this test will fail. With that in place the test no longer needs kadID, and the NovSlujitel call inside Dialogs.Closing only has to run. I'll add a short comment noting that the employee's records hold item 501 beside pay, insurance and tax, so readers know the bank item comes from the fixture. The test should still assert that net equals pay less contributions and tax in FrmSprChisto.